In the wedding room, the candy window (page 41) cannot be used. When the other host hands out candies, the window should show how many are left and offer a button that takes one into the bag. Today the prefab is not set up, so neither works. Separately, rows in the family "ask" place list cannot be chosen by tapping. The rows sit in a horizontal list, each 100 wide measured from the row's position, and a tap on a row should select it. Both are needed so the marriage and family social flows can be played through.

This part file sets up inactive prefabs through EngineHost.RegisterInactivePrefab. Most prefabs get their scripts and button bindings using the Scripts, Buttons and Join helpers. The marriage prefabs (marryListCell, blessListCell, wnd_Bless, wnd_LoveCard) are already registered, but wnd_Candies is not. So the candy window has no uiCandies script to fill in its numbers label, and btnGet is not wired to any handler. The fix follows the pattern of its neighbours. I register wnd_Candies with the uiCandies script on its root, and bind btnGet to OnClickGetCandies. I place it next to wnd_Bless, since both belong to the wedding room.

familyPingItem is registered today with only uiFamilyPingitem and DMListViewItem, so nothing on it can take a tap. I could give it a Row(...) like searchItem, or add Buttons. But the row is in a horizontal list and is 100 wide starting from the row's own position, not centred on it. So I give it an explicit BoxCollider instead, with center 50,0,0 and size 100,100,1. That lines the hit area up with what is drawn. A centred collider would miss the right half of the row and catch part of the row before it. Whether uiFamilyPingitem reacts to the click through OnClick or something similar still needs a look.

The marriage test should go further than it does now. The second host enters the room, receives its online-grade award, and gives two candies. At that point the candy window's numbers label should read "X2". Clicking btnGet should bring it to "X1" and leave one of prop 30005 in the bag. A family test should check that tapping a ping row selects it. This is probably in the guild/family tests, and those need a look.